The message classes in the AppDataContract namespace each compute their field bucket with a statement that wraps the whole modulo expression in redundant parentheses, as in `int fieldM10 = (fieldId % 10);`. This pattern appears in every field-lookup override of every contract class. The noise makes the code harder to read, and it trips style checks that flag unneeded parentheses. I want those assignments written without the outer parentheses, consistently across all the contract classes. Behaviour must stay exactly the same.

Each contract class overrides getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each override begins by computing fieldM10 as the field id modulo 10 and then dispatches on that bucket. An example is deviceType at 9438896 in bucket 6. In some classes, getElementInstance runs an empty switch and returns null. The outer parentheses around `fieldId % 10` are redundant: an initializer is a single expression, so dropping them cannot change precedence or the result.

The same parenthesised style also shows up elsewhere, in conditions like `if ((fieldM10 == 6))` and in casts such as `((string)(fieldValue))`. I am deliberately limiting this pass to the fieldM10 initializer. Touching every doubled condition and cast at once would make the change large and harder to review. It is also easy to slip on a cast, where the parentheses do matter. So the condition and cast style stays as it is for now, and I apply the one narrow edit uniformly to every override and every contract class, including the ones beyond this file.

There are no real edge cases. Negative field ids still give the same remainder, because the expression itself is unchanged. The bucket comparisons and the doc comments that name bucket numbers stay valid. A test only needs to confirm that behaviour is identical. Round-trip getFieldValue and setFieldValue for a known id, check that getFieldDef returns the same Fdef, check that unknown ids still give false or null, and check that a list field such as devicesToNotify still gets a fresh DeviceInfo from getElementInstance.